In a multiplayer battle, a chart segment with many notes on one side never finishes loading: the round's parser hangs instead of producing rows. Long segments should parse into one row per note, whichever side (notes or beats) carries them, and the same should hold for the single-player chart, so longer songs are playable.

In RectangleControllerMultiplayer.parseData, the outer loop runs while countLength < compareLength || tempp > 50, and the inner matching loop adds || tempp > 20. These were probably meant as safety caps, but because they are joined with OR, they keep a loop going once the counter passes its bound rather than stopping it. A short segment never gets tempp that high, so the catalogue's short charts hide the fault. A long one does, and once tempp passes the bound the loop cannot exit. Flipping the caps to AND would silently cut long charts short. So I drop them and let the length comparisons end the loops, which is what the surrounding comments describe. RectangleControl carries the same parser with the same guards (temp > 50, temp > 20), so it needs the same fix.

The battle only loads short charts, so the test goes straight to the round's parser. It reads the private rectangleList by reflection and calls parseData with 60 "c1[L]" notes against a single "U", then with the sides swapped. It runs on a Task with a timeout so a hang fails the test instead of stalling the run. It checks that the list grows by exactly 120 rows: one per note on each side.